The document-type enum names the quality test report inconsistently: one place uses QLTRAPPORTOCOLLAUDO, another RapportoDiCollaudo, and other types have similar duplicates. The test report should go by one clear name everywhere, so numbering and lookups agree and the code reads consistently.

Here, when a test report is numbered, I build a StrutturaDocumento with TipoFamiglia set to CicloAttivo, TipoDocumento set to TipologiaDocumento.QLTRAPPORTOCOLLAUDO, DataRegistrazione from DataRapporto (which picks the fiscal year) and CodiceNumerazione from CodClasse. The other quality numbering path uses RapportoDiCollaudo for the same report. The enum is being tidied project-wide, with sales and purchase types moving to descriptive names such as DDTEmesso, FatturaEmessa and OrdineDaCliente. So both test-report references should converge on RapportoCollaudo. I am only changing the member name. I leave the family and the numbering fields as they are. CicloAttivo here versus Generico in the other path is a separate question that I am not settling now.

Before relying on this, I still need to check the enum's underlying integer values. If the two old members had different numbers and stored rows or numbering tables key on them, pointing both paths at one member changes which class counter is used. Any remaining references to the old names will fail to compile, which helps find them. A test should check that both numbering paths resolve the same document type for a report. It should also check that, for a given DataRapporto and CodClasse, the number comes from the expected fiscal-year class row.